The generated data-access methods fill their parameter hashtables with explicit casts such as (System.Double), (System.Int16), (System.UInt32) and (System.String). Each cast is applied to a method parameter that already has that exact type. The casts convert nothing, but they suggest to readers that a conversion happens there, and they make the long Add lists harder to scan. I want them gone in the update and insert methods here and in the sibling data classes. The values must reach the bridge exactly as before: the same boxed types, the same null handling and the same keys.

In both the update and the insert, each column value goes into a Hashtable called parameters, keyed by column name, with a cast in front of it. DID and most of the DD* ids get (System.Double). DCTYPE and DDTYPE get (System.Int16), DSEQ gets (System.UInt32), and DCID, DOSTMP and DRWID get (System.String). The comment above the update's list already says the casts match each column's declared type and change no values. So these are identity casts on parameters declared with those types. When a value is added to a Hashtable it is boxed as its static type, so the object stored is the same with or without the cast.

The need is readability rather than behaviour. A cast like (System.UInt32)__paramDSEQ looks as if it narrows or converts something. Anyone checking that the types sent match the call attribute has to go back to the signature to learn that nothing happens. The sibling classes have the same pattern: the equipment insert, the labor methods using (double), and the weather KeyList. One of them even says outright that the values are already typed System.Double. I want every one of these methods to read the same way.

I am not taking the other route the code suggests, which is to keep the casts as deliberate documentation of the declared types. That information belongs in the method signature and the call attribute, and a comment can state it once. So I am rewriting the update's comment to say what is true after the cleanup. Each parameter already has its column's declared type. DSEQ is UInt32, and DCTYPE and DDTYPE are Int16, so the boxed types agree with the attribute. I am leaving the stamp expressions for DDSTMP and DTSTMP exactly as they are. Their parameters are object, and the null/DBNull check followed by Convert.ToDateTime is a real conversion, not decoration. The same applies to the LCUST2, EQCUST2 and WT*STMP expressions in the other classes.

The edge cases are nulls and type width. A null string parameter such as DCID, DOSTMP or DRWID passes through a string cast unchanged, so the Hashtable still holds null, as the existing comment about a null DCID describes. The risk would be a parameter whose declared type differs from its cast. For example, a nullable double cast to Double would throw on null today, and an int cast to UInt32 would change the boxed type. Removing such a cast would change what the bridge receives. I still need to check each signature, including DDFWAID and DRWID near the end of the lists, before I drop its cast. I expect them all to be exact matches, but I have not confirmed it.

Outside this file, the same cleanup goes into the equipment HostVarValues, both labor paramhashtable blocks, and the weather KeyList in both its update and insert. The labor comment about casts to double also needs rewording, as it describes casts that will no longer be there. The keys, the order of the Add calls, inputMapping, and the DRWID-on-insert-only rule all stay untouched.

A test should pin down the runtime type of each stored value. It should check that DSEQ is boxed as UInt32, that DCTYPE and DDTYPE are Int16, and that the id columns are Double. It should check that a null DCID or DOSTMP is stored as null, and that a parseable string stamp still becomes a DateTime while null and DBNull stamps pass through unchanged. Comparing the hashtables built for one fixed set of arguments before and after the cleanup would catch any drift.